The recruitment screens for undeclared positions take the applicant's recruit employee code from the request. Listing, adding and checking entries therefore follow whatever code the browser sends, not the signed-in foreign user's own record. These actions should always read and write the undeclared positions of the current user's recruit employee record, whatever code arrives.

Today RecruitEmployeeUndeclaredPosition_Read passes its employeeCode argument straight to _service.GetAll. The save path copies the posted recruitEmployeeCode into model.RecruitEmployeeCode. The later action passes its recruitEmployeeCode to GetAllRecruitEmployeeUndeclare. None of them compare that value with CurrentUser, so the record touched is whatever the client chose. The reliable source is the logged-in user: _recruitEmployee.GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode) gives the record, and I convert its RecruitEmployeeCode to int. I will put that lookup in one private helper so the three places cannot drift apart.

I am keeping the existing parameters and overwriting them inside the actions. That leaves routes, grid bindings and views untouched, and the posted value is simply ignored. Removing the parameters would be cleaner but would mean changing every caller. The lookup may return null for a user with no recruit employee record, which would throw. How that case should behave still needs a look. Save(int recruitEmployeeCode, int? id) keeps its argument as is for now. A test should send a code belonging to another applicant and confirm that reads, inserts and duplicate checks all use the current user's code.